The report-template API controller no longer builds. It refers to enum members that the business-object enums do not define: PermissionType.AdminPermissions, ReportType.PacketReport, ReportType.ReportDefinition, ReportSegmentType.DocumentList and ReportSegmentType.PacketMetadata. Sibling controllers and admin pages are being moved onto the real names at the same time.

This controller should compile against the current enums. Non-administrators should be gated on the report-templates permission, like the other reporting endpoints. The segment-options lookup should offer the same choices per report type as before: only the packet segment for incomplete-packet reports, and the document segment once for document reports.

Both actions in this controller check IsAdministrator first. Non-administrators are then checked with AdminPermission.UserHasSpecifiedPermissions against PermissionType.AdminPermissions. The segment-options action reads the report type and the existing segments. It works out whether this is a packet report by comparing against ReportType.PacketReport. It tracks which single-instance segments are already present. Then it loops over ReportSegmentType, skipping everything except PacketMetadata for packet reports, and uses a switch to decide what to include.

The controller breaks because those member names do not match the enums as they now exist. The neighbouring controllers and admin pages are moving to ReportTemplates for permissions, IncompletePackets for the packet report type, and singular filter-type names. This code has to follow. I'm mapping AdminPermissions to ReportTemplates, PacketReport to IncompletePackets, ReportDefinition to Documents, and PacketMetadata to PacketTemplate. Using ReportTemplates rather than some broader admin right matches what the other reporting endpoints now check, so a user's access is the same across them. I'm comparing via ToString() on the enum, as before, so the string form of the report type in the request has to match the new member names. That still needs a look on the client side.

DocumentList is the awkward one. I'm pointing both the hasDocumentList flag and the "only once, only for document reports" switch arm at ReportSegmentType.DocType. That makes hasDocumentList compute exactly what hasDocType computes. If the switch already has a DocType arm, C# rejects the duplicate case label. So I must check the enum for the real name of the document-list segment before settling on this. If DocType is genuinely meant here, the existing DocType arm needs merging, not duplicating.

Several comments still talk about AdminPermissions, PacketMetadata and ReportDefinition. They should be updated to the new names so they don't mislead. The other reporting controllers, the classic admin page (PagePermissionType and the packet check in row binding), and the system-field filter control change alongside this. They need to agree on the same names, including the renamed file-output type and mode defaults.

A test should pin down four things. First, a non-administrator with only the ReportTemplates permission reaches both actions, and one without it gets the "Access denied" forbidden response. Second, for an IncompletePackets report the options list contains only the PacketTemplate segment. Third, for a Documents report the document segment is offered when absent and withheld once present. Fourth, for any other report type that segment is not offered.